The air-system variant of P7_Get_f_FC_Air hands its two lookup values to the 2D interpolation in the opposite order from the water variants. Because of this, air systems read the wrong cell of the f_FC table. Air should give the same results as water for the same fTheta and fC_Wirk.

Right now the air branch of P7_Get_f_FC_Air calls Interpolation.Get_2DInterpolation with fC_Wirk first and fTheta second. The water branch further down passes fTheta first and fC_Wirk second, and its comment even says this is the reverse of the air case. Both calls probably use the same kind of table, built into `inter`, with one fixed axis order. If so, the air call looks up the wrong axis. It can quietly return a wrong factor, or clamp at the table edges, whenever the two values fall in different ranges.

The smallest fix that matches the working water path is to swap the arguments in the air call. I'm doing that instead of reordering the table, which other callers may depend on. Both comments have to change too: the air comment should state the new order, and the water comment should say "the same as" instead of "the reverse of". I still need to check how `inter` is built for air, to confirm which axis is theta. A good test is an air case with different fTheta and fC_Wirk whose expected value comes from the table row and column, plus a check that air and water return the same result for the same inputs.